Several business-model lists, including trade lists and income summaries, cache aggregate figures such as total, smallest and largest market exposure, margin totals and net income. Each one subscribes lazily to a property path that reaches into every item of BusinessModels. Today those paths mark "every item" in two inconsistent ways: an `Each()` call in some files and `GenericMethodHost.EachItem(...)` in others. Every aggregate should mark per-item traversal the same way, using the shared enumerable extension, so the subscription code is uniform and easier to maintain. Editing any one item must still invalidate the cached aggregate.

Each Bind… or Link… method registers a lazy subscription through GetPropertyChangedLinks().SubscribeLazy. It passes a lambda describing the source path, then (except in the trade-expense file) a callback to run when the path changes, and the target property. The path's first segment is the BusinessModels collection, wrapped in a marker call that means "descend into every element." In this file and several siblings that marker is `.Each()`. In the trade-expense file it is the static `GenericMethodHost.EachItem(o.BusinessModels)`. The lambda is probably never executed. The link machinery reads it as an expression tree and looks for the marker to decide where to attach per-item PropertyChanged handlers.

Having two spellings for one concept is the problem. Anyone adding a new aggregate has to guess which one to copy, and the path walker has to recognise both. The goal is one marker, `Reduce()`, taken from EnumerableExtensions and used everywhere. The trade-expense file calls it in static form as `EnumerableExtensions.Reduce(o.BusinessModels)`. That compiles to the same method call as the extension syntax, so the walker sees the same node whichever way it is written.

I am not touching the callbacks, the target selectors or the explicit generic arguments such as `<TradesList, Money, Money>`. Only the traversal segment of each source path changes. Several callbacks here call Reset on fields whose names do not obviously match the property being bound, for example afur, TaxTotal, FxGain and FxLoss. That is unclear to me and deserves its own look, separately from this rename. Keeping the change to a pure substitution keeps review simple and avoids changing behaviour by accident.

The main risk is the expression parser. Before switching, I need to confirm that the code walking these lambdas recognises the Reduce method as the collection-descent marker. It might match by name, by declaring type or by MethodInfo. If it only knows the old marker, one of two things probably happens. The subscription may throw when the object is constructed, or it may quietly degrade to watching only the collection reference. In the second case, editing a single trade's FinalMarketExposure would no longer mark LargestFinalMarketExposure as changed, and the UI would show stale totals. I also want to check that Reduce behaves the same for empty collections and for items added or removed after the subscription is made. New items have to get handlers and removed ones have to lose them.

This is a cross-cutting substitution, so every other use has to move at the same time. That includes the net-liquidation links, the buy and sell net amount totals, and the income-summary triggers. Those triggers have nested paths like `Reduce().Trades.TotalBuyNetAmount`, which go through the element and then into a child list. I will search the whole project for remaining uses of `Each()` and `EachItem` inside subscription lambdas. Whether the old helpers can then be removed depends on whether anything else calls them, so I still need to check that.

Tests should pin down the behaviour, not the spelling. For a TradesList with a few trades, changing InitialMarginWithCosts on one trade should mark both SmallestInitialMarginWithCosts and LargestInitialMarginWithCosts for recalculation. Adding a trade and then editing it should also trigger. Removing a trade and then editing it should not. Two more cases need coverage. Changing a nested trade total under an income-summary item should invalidate TotalReinvested. Editing one trade's selected sell expenses should invalidate TotalSellTradeExpenseAmount.